When a settlement ("rozliczenie") is saved and something fails partway through, the error message appears but some changes may already be in the database. For example, the paid amounts on the document can be increased while the rest of the settlement is missing. A failed save should leave the data exactly as it was, so the user can fix the problem and retry without double-counting payments.

The save handler builds one command text, `zapytanie`. It starts with an update of `nex_wyp_dokumenty` that adds the cash and card amounts to `dok_zaplaconoGotowkaPo` and `dok_zaplaconoKartaPo`, and more statements are probably appended later in the method. It then runs the whole batch with a single `ExecuteNonQuery` on a fresh `SqlConnection`, with no transaction. If a later statement in the batch fails, the earlier ones probably stay committed. The amounts are increments (`+`), so a retry would add the payment a second time. The catch block only shows a message, and the connection is left open.

I'll declare a `SqlTransaction` before the `try`, begin it right after `cn.Open()`, and pass it to the `SqlCommand`. I'll commit after `ExecuteNonQuery`, before closing and setting `DialogResult`. This fixes it in one place, with no need to split or rewrite the batch. In the catch I'll roll back and close through `tr.Connection`, because `cn` is scoped inside the `try`. I'll check both `tr != null`, for when `Open` or `BeginTransaction` throws, and `tr.Connection != null`, because the connection becomes null once the transaction has committed or rolled back. That way an exception after `Commit` doesn't try to roll back a committed transaction. A failure before the transaction begins still leaves `cn` unclosed, and a throwing `Rollback` inside the catch isn't handled. A test should force an error in a later statement of the batch and check that the document's paid amounts are unchanged. It should also check that the normal success path still commits and closes the dialog with OK.